Hosting a party charges the host's golden chips even when the room is never created and the player is sent to the silver coin store instead. Board generation started by `BoardMaker` also keeps running after the party option resets. Hosts should pay only for a room that actually opens, and board building should really stop on reset.

`CreatePartyRoom` returns nothing. When its condition fails it opens the silver coin store and moves the middle panel. Because of that, `CreatePartyDialog` has no way to tell whether a room exists, and it calls `CoinsManager.MinusGoldenChips` regardless. I'll have `CreatePartyRoom` return true after the room is created and the selection panel is hidden, and false on the store path. The dialog then charges only on true. It still destroys itself in both cases, which prevents a second submission. The comment there currently says the room is created before the host is charged; it needs to say the host is charged only once the room is created. Any other callers of `CreatePartyRoom` probably still need a look.

The reset code calls `StopCoroutine(boardMaker.CreateBoard())`. That builds a new enumerator and runs on this component rather than on `boardMaker`, so the coroutine that is already running is never stopped. Keeping a handle to the running coroutine would mean changing how `BoardMaker` starts it. Instead I'll call `boardMaker.StopAllCoroutines()`, and do the same in `GameManager.ResetVariable`. This also stops any other coroutines on `BoardMaker`, which I need to check is acceptable. Tests should pin down two things. First, the store path leaves the golden chips unchanged. Second, board building halts after a reset.